The game-over screen code is harder to read than it should be. Local variables have throwaway names like `temp`, `temp1` and `curSOnline`, which say nothing about what they hold. In one branch, `saveGCButton.SetActive(false)` is called twice in a row. This is a readability cleanup: names should say what they mean and the redundant call should go, so that later edits to the offline-save and online-score logic are less error-prone. Behaviour must not change.

When the offline save is disabled, the code dims two things by copying a `Color`, setting its alpha to 0.5f and writing it back: the name input's `Image`, then the save button's `TMP_Text`. It uses `temp` and `temp1` for these copies, so it is not obvious which colour belongs to which element. I'll rename them `inputColor` and `buttonColor`. In the coroutine that reads the online high score, `curSOnline` holds the raw response text. That text is parsed with `int.TryParse` and later shown in `scoreSubText` as "your previous high score was: ". Calling it `onlineScoreText` makes clear it is the unparsed string, as opposed to `intScoreOnline`. The duplicate `saveGCButton.SetActive(false)` inside the `temp_score` comparison does nothing a second time, so I'll drop one call.

I'm keeping this to local renames and deleting the one redundant call. I won't restructure the dimming into a helper or touch the parsing logic, because the goal is zero behaviour change. The renamed names are locals, so nothing outside the method depends on them. The sibling match game-over page has the same `temp`/`temp1` pattern and the same doubled call, so I'll clean that up in the same way. Nothing functional changes, so no new test is needed. A quick check should confirm that the dimmed alpha, the hidden button and the high-score text still appear as before.